The player and advertising code imports the shared commands, VAST advertising types and `Product` from `GarvaTo.Private.*` and `GarvaTo.Types`. That library's types actually live under `Nokia.Music.*`, so these references don't resolve and the features project won't build. The player state code should point at the correct namespaces and compile again, with no change in behaviour.

The player state class brings in `GarvaTo.Private.Commands` and `GarvaTo.Private.Types.Advertising.Vast`. It also fully qualifies `GarvaTo.Types.Product` in four places: the `_product` field, the `Product` property that carries the `ProductJsonConverter` attribute, the property-type check in the deserialisation branch, and the `JsonConvert.DeserializeObject` call in that branch. The library those types come from uses `Nokia.Music.*` namespaces, so every one of these references has to point at `Nokia.Music.Private.Commands`, `Nokia.Music.Private.Types.Advertising.Vast` and `Nokia.Music.Types.Product`. The project's own `GarvaTo.Features.*` namespaces stay as they are. I keep the full qualification on `Product` rather than adding a using, because an unqualified name could clash with something else.

This is a mechanical rename in this file, and the `typeof` comparison still has to match the property's declared type. Other player, playlist and advertising files need the same import fixes. A few of them also need small API name updates. `SoundQuality.Standard` becomes `Normal`, the timer's `recurring:` argument becomes `looping:`, and the `AuthResultStatus.Authenticated` check becomes `AuthStatus.Ok`. The main check is a clean build. A useful test is a round trip: serialize the player state with a `Product` set, deserialize it, and confirm the `Product` comes back.